On the unit top page, picking a different unit for a party slot replaces the stored party-edit model and loses its edit mode. The screen then drops out of the mode it was opened in. The selected unit should change while the edit mode stays as it was, the same way the leader flag, party and slot index already carry over.

When a unit is picked, the handler in UnitTopPageController reads IsLeader, CurrentPartyModel and SelectUnitIndex from the current PartyEditRuntimeModel. It then builds a fresh instance with ScriptableObject.CreateInstance, sets UnitModel from the sender's UnitBaseController, copies those three values across, and stores the result with SetModel. The editMode field is never copied, so the new instance keeps whatever default the type gives it. Code that reads the edit mode after a selection probably sees the wrong value.

The fix follows the existing pattern: I capture editMode next to the other fields before the model is replaced and assign it back on the new instance. I could instead mutate the existing model in place. But the code deliberately creates a fresh instance, and other code may rely on getting a new object, so I keep that approach. The comment should also list edit mode among the values carried over. A test should start with a non-default editMode, trigger a unit selection, and check that the stored model keeps that editMode along with the leader flag, party and slot index.